The rune panel throws a null reference and stops updating when a rune or rune grid slot has no matching config entry. This happens, for example, when the data tables lag behind server data or a slot index goes past the configured grids. A missing entry should degrade quietly: the step icon stays blank, no level requirement is shown, and the slot is not treated as unlockable.

The item refresh assumes its lookups always succeed. It reads runeInfo.step to build the "UI_Rune_Lv" sprite name without checking runeInfo. The locked-slot branch compares OnLineHeroRole.level against runegrigInfo.runeGridLevel without checking runegrigInfo. In the unlock check further down, runeGridInfo comes from InfoMgr<RuneGridInfo>.Instance.GetInfo(index + 1) and is used afterward. Whenever GetInfo returns null, each of these throws, and the rest of the item's setup never runs. The root cause is config data that is missing or out of sync, but the UI should survive that case instead of crashing.

I'm guarding at each point of use. I'm not adding one early return at the top, because the step indicator is already set active before the sprite name is chosen. In that path I clear spriteName to an empty string so no stale icon stays visible. In the locked branch I fold the null check into the condition, so a missing grid info falls through to the tip label path. In the unlock check I return false right after the lookup, so the slot counts as not unlockable, and it never reaches the runeCellInfo[index] access either. Tests should cover GetInfo returning null for both info types and confirm that no exception is thrown, the sprite is blank, and the method returns false.